Cleaning up unused parameters crashes when a parameter's name is a single character or empty. Substring(0, 2) throws on those names. Such a name cannot start with "__", so it should be judged like any other name. The unused ones should be collected and the used ones kept.

The loop checks each parameter p. It keeps p if a parametro_relatorio row or a parametro_visao row references it, or if p.nome begins with "__". The prefix test is p.nome.Substring(0, 2) != "__". That throws ArgumentOutOfRangeException whenever the name has fewer than two characters. So one short name aborts the whole collection into list_parametros. I replace the test with a negated StartsWith("__", StringComparison.Ordinal). It returns false for short or empty names, so those parameters become candidates when nothing references them. Ordinal comparison matches the old exact character check and avoids culture-sensitive matching. A null nome would still throw. Whether nome can be null needs a look at the data model, but that is outside this fix. I'll also update the comment, since the two-character requirement no longer holds.

Tests should cover a one-character name and an empty name that are both unreferenced; each should land in list_parametros without an exception. A name starting with "__" should still be skipped. A referenced short name should also be skipped.